Picking a mapping on the function mapping overview should open that mapping's detail page, showing its keys and outputs and offering a translated Delete action in the toolbar. Right now the detail page cannot be opened for a chosen mapping, so mappings cannot be inspected or removed.

The new GeneralViewModel opens a chosen mapping with new MappingDetailPage(value), and MappingDetailViewModel drives the keys, outputs and DeleteMappingCommand. The page already has a ToolbarItemDelete field and a ViewModel property with a private setter, but I need a constructor that takes the view model. It sets BindingContext and ViewModel before InitializeComponent, so the XAML bindings resolve against the mapping from the start. The static import of IPageDetail is then no longer used, so I drop it.

The delete item appears in the shared toolbar, outside the page's visual tree, so it probably would not pick up the page's binding context. I give it the view model as its own BindingContext and bind its text to "[Delete]", the same approach I use for ExtendedBlinkGeneratorPage and ToggleFunctionKeyPage. Its priority is 1. I wire Clicked to the existing ToolbarItem_Clicked. That handler, and how OnAppearing handles the item (probably depending on CanRemove), still need a look. DeleteMappingCommand pops back through BeginInvokeOnMainThread, so running it off the main thread is fine.

Tests should check three things: choosing a mapping opens a page bound to that view model, the delete text comes from the translation indexer, and deleting removes the mapping and returns to the overview.